The client Excel importer declares named constants for the columns it reads: empresa name, NRC, NIT, tipo de operación and tipo de ingreso. Import ignores them and reads cells 1 through 5 by literal number. A comment even warns that both places must be edited together. That duplication makes it easy to move a column in one place and forget the other. Import should read through the declared column definitions so the layout is defined once.

Right now the class defines ColNombre, ColNrc, ColNit and ColTipoOperacion at positions 1 through 4 (A–D). It also uses a ColTipoIngreso name for the fifth column, which I need to confirm is declared as 5 before relying on it. Import then ignores all of these and calls dataRow.Cell(1) through Cell(5) directly. The summary comment on ColNrc admits the problem: anyone changing the layout has to edit two places in step. If they forget, names and NITs get read from the wrong cells without any error, and because the NIT is required and goes into EmpresaNit, that would be a quiet but serious misread.

The fix is to have Import pass the constants to Cell, and for the two integer fields to LeadingInt. Once that is done the warning comment is wrong, so I'm deleting it. I could go the other way and delete the constants, leaving the literals with inline comments. But the constants already carry the column letters and are the obvious single place to define the layout, so using them is simpler. Since every constant matches its literal, nothing changes at runtime. The "Fila 2" error messages and the LeadingInt width of 2 stay as they are.

A test should load a small workbook with known values in A–E on row 2. It should check that EmpresaNombre, EmpresaNrc (null when the cell is blank), EmpresaNit, TipoOperacionFcf and TipoIngresoFcf each come from the expected column. It should also check that a blank name or NIT still produces the existing required-field errors.